The background-music model and the dubbing-anchor model each carry an identical hand-written copy of the preview-icon property pair, `IsPlayingIcon` and `isPlayingIcon`. These copies can drift apart. I want one shared definition, so both audio items stay in sync and keep notifying the UI as they do now.

Right now `TwBackgroundMusicModel` derives from `ViewModelBase` and defines its own `_isPlayingIcon` field. Its `IsPlayingIcon` setter raises change notifications for both `IsPlayingIcon` and `isPlayingIcon`. It also has a lowercase `isPlayingIcon` alias that forwards to the uppercase property, because XAML binds the lowercase name and the view models set the uppercase one. `TwDubbingAnchorModel` repeats the same block word for word. I'm moving that pair into a common base class that derives from `ViewModelBase`, and making both models inherit from it. Both models already use `ViewModelBase` as their parent, so adding a level in between is less clumsy than an interface with duplicated bodies. The same consolidation is being done for the checked flag (`isChecked`, or `IsChecked` on the footage sample) across the checked models.

The property names and the notification behaviour stay exactly the same. That means bindings in XAML and the code that sets `IsPlayingIcon` should need no edits. The constructor still takes `isPlayingIcon`, and it should still assign through the inherited property. A test should check that setting either name raises PropertyChanged for both names and that the two names read back the same value.